With windows maximized (maxform=yes), closing the letter consultation screen brings the patient screen back to the front, but its main toolbar buttons, such as "Nouveau", stay greyed. In the non-maximized mode they come back. Both modes should behave the same, so the user can keep working on the patient without a workaround.

When gereform1 brings Form2 back to the front, it calls Form2_Activated directly only when g_form_max is false. Maximized, it relies on Windows raising Activated. Mono's BringToFront raises none, so the patient screen's activation logic never runs. The Focus that follows raises its LostFocus, which greys its buttons, so the toolbar stays disabled. Calling Form2_Activated right there in the maximized branch would not be enough, because the later Focus would grey the buttons again. The fix has to run the patient-screen activation once the switch is over, through a helper that does it after the closing. The non-maximized path stays untouched.

The existing test already covers the maximized sequence with a third patient. I extend it so it marks Form2 as loaded (chargee), as it would be in that mode. After BTfermer and DoEvents, it asserts that the "Nouveau" item of MDIForm1.ToolStrip1 is enabled. The Finally block resets chargee alongside g_form_max so the other tests are not affected.